Remote deployment throws a NullReferenceException when a package's manifest has no dependencies list and the field is null rather than empty. Packages without dependencies are common, so these deployments should go through and treat a missing list as having no dependencies.

GetInternalMessagesForPackage iterates currentInternalMessage.Payload.Manifest.Dependencies directly. The child loop, probably in GetListOfAllChildren, checks childMessage.Payload.Manifest.Dependencies.Any() before recursing. Both assume the collection is always present. When a manifest arrives without a dependencies entry, the property is probably left null by deserialization. Then the foreach or the Any() call throws. That happens for the top-level package and for any child found during the recursive walk.

I'll handle null at the two places that read it. The foreach falls back to Enumerable.Empty<Dependency>(), and the child check adds a null guard before Any(). I could instead default the property in the manifest type. But the deserializer might still overwrite it with null, and that is a separate class that needs its own look. Guarding at the point of use keeps this fix local. The recursion and the Distinct-based removal of duplicates stay as they are. Tests should cover a top-level package with null Dependencies, which should yield no dependency messages and no exception. They should also cover a dependency tree where one child has null Dependencies, which should still be included once.